The view's symbol-sync toggle doesn't survive a save and reload of the layout. A closed view keeps receiving symbol-change notifications. A symbol applied after a deferred load can touch the UI from the wrong thread. Sync state should persist, and disposal should stop further symbol-change callbacks.

When the layout is saved, `_layoutSave` gets its `Tag` and other fields written, but the `SyncSymbol` state of the view never reaches it. After a reload, the sync setting falls back to whatever default the load path uses. I'll write `SyncSymbol` into `_layoutSave.SyncSymbol` as "1" or "0" after the empty-symbol early return, so an empty save still leaves the stored settings alone. The load side should probably be checked to confirm it parses the same strings.

In `Dispose`, the view unsubscribes its view model but not `OnChangeSymbol` from `changeSymbolPlatform`. A disposed view can therefore still react to platform symbol changes. I'll unsubscribe with a null guard.

The pending `temp_symbolInfoBase` is applied inside a callback that may not run on the UI thread, so I'll marshal `ApplySymbol` through `Dispatcher.Invoke`, matching how the save path already uses the dispatcher.

Tests should cover three things: the saved `SyncSymbol` value round-trips, a symbol change after dispose doesn't reach the view, and the deferred symbol still gets applied.